Word lists saved with Windows line endings do not read the same as those saved with Unix endings. Every row keeps a stray carriage return, so the last field of each row (and any comparison against it) is wrong. The lists should read identically whichever line endings the file uses.

The parser in CSVParser splits the asset's text on '\n' only and skips lines whose length is 0. With CRLF endings, each line keeps a trailing '\r'. That '\r' gets glued onto the last field of the row. A blank line also leaves a lone "\r" line, which has length 1, so it is not skipped and becomes a junk row. The simplest fix is to normalise "\r\n" to "\n" before splitting. Then the existing empty-line check handles the trailing newline, and every field comes out clean. Trimming each line would work too, but it could also strip meaningful whitespace.

The test should compare the parse of a real word list against a CRLF copy of the same file. The copy should end with an extra CRLF, so that both stray carriage returns and blank rows are caught. It writes the copy next to the resources under AppContext.BaseDirectory and deletes it in a finally block.